When the picture of the day comes in from the server, the Daily tab keeps showing the old set until the menu is rebuilt. Its tiles can also show the wrong greyscale picture, or do nothing when clicked. The Daily tab should update right after a server refresh, and every tile should show and open the picture it stands for.

Today, after a server refresh, the code only stores the new index in PlayerPrefs under "PicOfDay". Nothing redraws content3. When isServerRefresh is true I need to start a coroutine that rebuilds the Daily tab. I'll run it as a coroutine rather than inline, so the rebuild can wait for the new sprites. The first-load path stays as it is.

The tile loop has a mismatch. It fills child k from the reversed index, childCount - 1 - k, but it guards on k < coloredSprites3.Length. When content3 has more children than there are sprites, the wrong tiles get pictures. Some of those can read past the end of grayScaleSprites3, probably. The guard should test the same reversed index it uses. The click listener is reached through the Image and then GetComponentInChildren<Button>. That probably misses the tile's Button, so clicks do nothing. Looking up the Button from the tile's root object is more robust.

Tests should pin down that each tile shows the greyscale picture for its reversed index, and that clicking it opens that level. They should also check that the Daily tab reflects the new picture once the server delivers it.